CheckBox comparisons treat some differences too mildly by default. Files written by older versions that don't carry the old flags are a case in point. A material change in the part header (for example STEEL versus TITAN or ALU) comes out only as a warning. The same leniency applies to the part history, arrangement and member-count checks. These differences should count as errors by default, so that jobs and reports flag them as failures instead of hints. The expected process states and result strings in the tests need to match.

Right now the legacy booleans `_Attribute_Dif_AsErr`, `_PartHistoryCheck_AsErr`, `_Arrangement_DoCompare` and `_MemberCount_Dif_AsErr` start out false. Their comments say the migration reads each one once to derive the nullable rating: true becomes ERR, false becomes WRN. When a settings file never sets them, the migration therefore yields WRN. That explains why the CheckBox tests expect "D.WRN" and "[PH:WRN:Attr]" for a differing MATERIAL attribute. The Forms report test expects "Result:[PH:WRN:Attr]" for the same reason.

I want ERR to be the default, and I'll get it by starting those four fields at true. I could hardcode ERR somewhere in the migration instead. But the migration already maps true to ERR, so changing the field initializers keeps a single path. Files that explicitly store false still come out as WRN, so explicit user choices survive. The comment on the nullable rating says Reset assigns ERR, so the reset behaviour and the unset-file behaviour now agree. `CliNameDif_AsWarning` is a separate concern, and in the custom geometry compare the message should become "[PH:ERR:Attr,WRN:Cli]", with the Cli part still a warning.

In the tests, the differing job result should now be "D.ERR" with a message starting "[PH:ERR:Attr]". The written CBDif report should contain "[PH:ERR:Attr]" while keeping the STEEL-before-TITAN ordering. The Forms report test should expect the ERR section result. The identical part should stay "D.OK". I should also check whether any stored configuration files rely on the old false default. Those would now migrate to ERR, which is probably what users want, but it is worth a look.